Footer buttons are chosen by bare integer slot numbers in calls like `Fotter.SetImage(1, …)`. Readers can't tell which button 1, 2 or 3 means, and a wrong number compiles without complaint. Callers should name the button they mean, so the menu code reads clearly and slot mix-ups are caught early.

In the list menu's setup, the footer gets its play, edit and tweet images through `SetImage(1, …)`, `SetImage(2, …)` and `SetImage(3, …)`. The fade-out in the list button base resets the same slots to rewind, skip and bookmark, with slot 0 as back. So slot 0 is Back, 1 is Rewind, 2 is Skip and 3 is the center bookmark spot. Nothing in the code says this. It lives only in these magic numbers, which are spread across the list, playlist, list-button-base and bookmark files.

I'll have `Fotter` take a named button type (Back, Rewind, Skip, Center) instead of an int. I prefer this to plain constants because the compiler then rejects raw ints other than a literal 0. That forces every caller to migrate, though a call passing a literal 0 would still compile. Each call must map to the same slot it used before: 1 to Rewind, 2 to Skip, 3 to Center. Otherwise images land on the wrong button. The `SetEvent` call after these keeps its positional null arguments. A check should confirm the footer images look exactly as they did before, on menu entry, during playlist stop and after fade-out.